When the account's total equity is edited, or when the trade direction is switched, the computed share sizes stay stale until something else triggers a recalculation. Position sizes should refresh right away for these two inputs whenever an instrument is selected, so users don't act on outdated numbers.

Right now the TotalEquity setter only calls PropertyChangedHelper.ChangeAndNotify and does nothing more. The direction setter calls SetStopTarget and SetSizingMethod but never recalculates sizes. Both values feed into sizing, yet neither one prompts ShareSizeChanged, so the displayed sizes lag behind. I'll use ChangeAndNotify's return value, which I take to mean the value really changed. That way equity triggers a recompute only on an actual change and I avoid redundant work. I'm adding the Instrument != null guard in both places because sizing presumably needs an instrument's price data. Before a symbol is chosen there is nothing to compute.

In the direction setter, the recompute has to come after SetStopTarget and SetSizingMethod. Those set up stops and unlock sizing for the new side, so sizes computed earlier would use old inputs. A test should cover four cases. Changing TotalEquity with an instrument set updates sizes. Setting the same equity again does not recompute. Switching direction yields sizes consistent with the new stop. With no instrument, neither change should throw.